In the army group screen, a soldier type cannot be put into or taken out of the battle formation from its own row, and nothing in the row shows whether it is already deployed. Closing the screen while preparing a city attack also drops the player into the city view, not back onto the attack screen. Each row should toggle and show deployment, and closing in attack mode should return to the attack screen.

Right now each ArmyGroupItem only gets an onClick on the whole row, registered when the items are built. Deployment is toggled elsewhere through ToggleBattlePos on a Soldier. The item is gaining a battlePosButton and a battlePosMark, and it refreshes when InvadeSoldierStorage.IsSelected changes. So on this side I register the button's click, play the usual button sound, and call ToggleBattlePos(item.Soldier). The lambda captures the item, so each button toggles its own soldier rather than whatever the row click resolves. The mark then updates itself through the selection event, so I don't have to refresh anything here.

ButtonCloseOnClick always calls mainUI.ButtonCityOnClick(). That's wrong when the screen is opened as the attack reserve: when GameSystem.AttackCityMode is set, I just hide the page with SetPageVisible(false) and return, which leaves the attack screen underneath. I should still check that ToggleBattlePos respects the formation limit (probably Constant.PK_ARMY_MAX_COUNT). A test should confirm four things: pressing the row button flips IsSelected, the mark follows it, the row click still works, and closing in attack mode doesn't navigate to the city.